The toast notification code does not compile. Inside the ToastNotifications namespace, `Window.GetWindow` no longer reaches the WPF window class because of the project's own `Window` namespace. The calls should find the hosting WPF window again so that toasts attach and clean up as before.

The toast notification code calls `Window.GetWindow` in three places. One finds the parent window before the adorner is added to the element's adorner layer, which happens in a `Loaded`-priority dispatcher callback. The other two find the window whose `Closed` event the notification area hooks, once in the area's `Loaded` handler and once directly. We have a namespace `Ixvetia.Standalone.Shared.Window`. Because this code sits under `Ixvetia.Standalone.Shared`, C# probably resolves `Window` to that namespace before it looks at the `System.Windows` import, so `GetWindow` is not found. Other files hit the same kind of clash with `Control` and `ToolTip` and qualify them.

I'll write `System.Windows.Window.GetWindow` at all three call sites. That is consistent with those other files. A file-level alias would probably not help, because the enclosing namespace's member is found first. Renaming the `Window` namespace would ripple through the whole project. Runtime behaviour stays the same, including the null checks on the returned window. The check is that the project builds, that a toast still appears on its adorner layer, and that closing the window still runs the `Closed` cleanup.